Handing the car to the preview camera a second time should play the fly-over again from the first camera, then finish and switch the preview off. Right now a repeat preview does not restart cleanly. It should, so the preview works every time it is requested, not only the first time.

When PreviewCamera is given a car, it activates its game object recursively and copies the car's position and rotation. It then enables cameras[next] and increments next. Nothing sets next back to zero, so after one full fly-over the index is left where the last run stopped. A second run then enables whichever camera that stale index points to, or one past the end of the array. The sequence starts in the wrong place or never finishes the way it should. The simplest fix is to set next to 0 at the start of each run, right before the first camera is enabled. That keeps the rest of the stepping logic unchanged. Resetting at the end of a run would also work, but it breaks if a run is interrupted. Resetting at the start holds no matter how the previous run ended.

The test races a car with the preview enabled and captures the PreviewCamera. It checks that the preview has already turned itself off after the first run. It then assigns the car again and asserts that cameras[0] is enabled. After Host.RunSeconds(8), the game object should be inactive and cameras[1] not enabled. The eight seconds is probably long enough to cover the whole sequence, but that is worth confirming against the camera timings.